Several data access methods for permit fee types leak database resources. Data readers are opened and never closed. The batch update loop also creates a new command for each item but only ever disposes the last one. On a busy server this can hold open cursors and connections longer than intended and may exhaust the pool. Every reader and command these methods create should be released, including when an exception is thrown.

There are three leak patterns here. In the method whose finally block only disposes dbCommand, the reader dr is left open. It is probably declared outside the try, so I close it in the same finally, before the command is disposed, and guard against null in case ExecuteReader never ran. In the update loop over dtoList, dbCommand is reassigned on every pass with CreateDBCommand. The existing comment even admits that only the last command reaches the finally block. The two existence-check methods, one taking baseJur and feeType and one taking FeeCategory, call ExecuteReader, read once to set status, and then drop the reader.

For the loop, I could hoist a single command out of it and clear its parameters each pass. That would change how statements are prepared, though, so I just dispose the previous command at the top of each pass and leave the last one to the finally block. I update the comment to match. For the existence checks, a using block is the simplest fix. Those readers are local to the try, and using still closes them when Read throws. Tests should cover two cases: a dtoList with several entries, where every created command gets disposed; and the existence checks, where the reader is closed whether or not a row comes back.